Watching an ad for coins saves the coin total twice: once while adding the reward and again right after. Coin changes should be written once, by the caller. The menu coin display should shake for real rewards like the ad, but not for gem/coin exchanges.

Today AddCoin takes a save flag. The ad reward path in AdManager passes save:true and then calls SaveCoins, so the coins are written twice. Its own comment says so. The two exchanges in CoinSlot pass save:false and call SaveCoins themselves, which is already the pattern I want everywhere. So I am turning the flag into a reward flag that only decides whether the menu coins shake. Saving is left entirely to the caller's SaveCoins.

In CoinSlot, the gem-to-150-coins exchange and the 500-coins-to-gem exchange both become reward:false. They keep their explicit SaveCoins and their analytics calls, and the -500 deduction should not shake anything. AdManager passes reward:true. The resource class's AddCoin signature changes too. Because callers use named arguments, any caller still passing save will fail to compile, so none slip through, but every other AddCoin call site still needs a look.

A test should check three things:
- Each exchange saves exactly once and does not shake.
- The ad reward shakes and saves once.
- Balances still move by +150 and -500.